Where the Word services read the main document part's style definitions, the code casts a value that already has the right type. The cast adds noise and makes the code look as if the part could be some other type. I want the plain form, with exactly the same behaviour when a document has no styles part.

In NormalizeService, after opening the document for editing, the code gets the styles by casting mainPart.StyleDefinitionsPart to StyleDefinitionsPart with "as" and then using ?. to read Styles. The property is already typed as StyleDefinitionsPart, so the "as" does nothing except suggest it might not be. The parser service has the same pattern, casting up to StylesPart before reading Styles. I am fixing both so the two places read the same way. I can drop the cast rather than change it to a direct cast or a pattern match, because no conversion is needed at all.

The edge case that matters is a document with no styles part. The null-conditional access stays, so styles is still null in that case, just as it is today. The type of styles is probably unchanged as well, so later code that uses it should need no changes. It is worth checking that no other place in the project repeats this cast. A regression test should normalize one document that has a styles part and one that does not, and confirm the output is the same as before.